Copying a buff through the BuffData constructor that accepts a BuffData2 gives wrong values when the source is itself a BuffData. The copy picks up the hidden base-class values rather than the buff's real ones. A copy should carry the source's actual type, time, tick, params and maintainTag.

BuffData derives from BuffData2 and hides members such as type with `new`, so the fields it actually uses are separate from the base ones. The copy constructor takes a BuffData2 and reads buffdata.type, buffdata.time and so on. Member access binds to the static type, so when a BuffData is passed in, those reads hit the hidden base members, not the values the buff really holds. The doc comment even records this as the current behaviour. I can't just change the parameter type to BuffData, because callers passing a plain BuffData2 must still work. So I cast with `as BuffData`. When that succeeds, I read each member through the derived reference. Otherwise I fall back to the base members.

I update the summary comment to say protected values are read when the source is a BuffData. A test should copy a BuffData whose values differ from its base values and check that all six fields match the source's BuffData view. A second test should check that copying a plain BuffData2 still reads its base fields.